Callers of the kunoichi accessory detail panel must always say whether the front or back set of items fills the six slots. Almost all of them want the front set. The front set should be what they get when they don't say, so new screens can call it more simply.

Right now `SetAccessorys(cKunoichi kuno, bool IsTop)` requires the flag on every call. The doc comment says IsTop picks whether the front or back item set fills all six slots. It then builds a coroutine list over the six slots. Making the parameter optional, defaulting to true, lets callers that want the front set pass only the kunoichi. Existing calls that pass the flag explicitly keep their behaviour. I prefer a default argument to an overload: the method body stays the same, and there is no second entry point to keep in sync.

I'm also adding using directives for Samurai, Samurai.App and Samurai.App.Common. The new calling code probably relies on types in those namespaces, so this file should resolve them directly. I should check that these imports bring in no ambiguous type names. A test should confirm two things: a call without the flag fills the same six slots as passing true, and passing false still fills the back set.